Inside the table panel's layout loop, a local that holds one cell position is named `table`, so it reads as if it were the whole table. The name should say what the value is. Table layout must behave exactly as before.

In the inner loop, which runs while columnIndex >= 0 and index2 < contentSize.Columns, the code builds a TableCellPoint from column index2 and row index1. It calls it `table` and copies it into `ideal`. It then builds a second point, `array`, from columnIndex and rowIndex, and hands mapsArray and all three points to TablePanel.SetLocations. The value is one cell coordinate, so `table` misleads anyone reading the SetLocations call. I'll rename it to `cell`, both where it is declared and where it is used. Whether TableCellPoint is a struct or a class, `ideal` still gets the same value, so nothing changes at runtime.

I'm leaving `array`, `ideal` and the index counters alone. Renaming them needs a closer look at what SetLocations expects, and I want this step to stay a pure local rename. The unrelated MatchesGesture adjustment in the key handling is separate work. No new test is needed. Whatever already covers table layout should pass untouched, and a compile confirms that no other reference to the old name remains.